Product keys for registration are now issued as 16 characters, but the program still expects the older, longer key, so a correctly issued key will not register. Registration should accept the 16-character keys, and the tests should use that format.

Today `IsItRegistered` compares the stored ProductKey against the full-length value it derives, which no longer matches the keys users receive. I am changing that comparison in FormMain and updating its summary to describe the expected key length. I am not going into how the key is derived here. The test that drives the register form must also stop typing the short placeholder "ff00" and enter a value shaped like a real key, so that it exercises the format users will actually paste.

The test should pin down two things. First, closing the form still saves what was typed into Reg.ini in upper case: the serial " ab12 " is trimmed and saved as "AB12", and the product key is saved as "0123456789ABCDEF". Second, `IsItRegistered` stays false, because that arbitrary key is not the one issued for this machine and serial.